The conflict-graph labeler in the Labeling namespace does not build against the graph and heap API the rest of the package now uses. It still asks the conflict graph and its nodes for cursors, casts stored candidates to a label box type, and takes the best node from the heap using names that the surrounding code no longer uses. Both greedy selection routines, the priority-queue one and the sorted-candidates one, need to compile again and keep their behaviour, so that label placement through the conflict graph works as before.

This file builds a conflict graph over label candidates and picks a set greedily in two ways. The first gives each node its profit in nodeValues, fills a NodeQueue from all conflict-graph nodes, and repeatedly dequeues the best one. The second sorts all nodes with ProfitComparer and walks them, excluding each chosen node's neighbours. Both rely on the same few graph calls: a cursor over all nodes, a cursor over a node's neighbours, a lookup from node to its candidate box, and the heap's extract call inside NodeQueue.Dequeue.

Those calls use names that no longer line up with the code around them. The sibling code that builds the graph and collects conflicts already walks the graph with CreateNodeCursor, unhides hidden nodes and edges with Unhide, and treats every candidate as PlacedLabel, with ConflictItem holding and returning a PlacedLabel. So the fix here is to move to the new names: GetNodeCursor for the full node cursor, CreateNeighborCursor for a node's neighbours, PlacedLabel for the objects nodesToBoxes returns, and RemoveMin for taking the top of the heap. I would not add adapter wrappers that keep the old names; the nearby code has already moved to the new ones, and a shim would only leave two names for one thing.

The heap step needs the closest look. Dequeue's comment says it returns the node with the highest value, but the call becomes RemoveMin. That is only correct if the heap's comparator is inverted, for example by ordering on negated values, so I have to check how NodeQueue builds its heap before trusting the rename. The order also matters: the queue reads nodeValues when enqueueing, so the profits must still be set before EnqueueAll, and the sort still needs nodeValues filled before ProfitComparer runs. Neither order changes.

Other places probably need the same renames, such as the NodeQueueBase interface and the profit model that takes the candidate, so ComputeProfit must accept a PlacedLabel. A test should run both selection modes on a small graph with known conflicts. It should check that the highest-profit candidate is picked first, that no two chosen candidates are neighbours, and that each label gets at most one candidate.